The lot's rules (Reglamentos) should be reachable from the panel: a list that can be refreshed from the server and a detail with the description and files. This likely means a rule notification opens that rule, so the start tests need a notification that still lands on Home. Logout should also no longer wait for the server's reply, and the tests must not flake on that.

StartTests checks State.Tokens right after logout, both from the panel's logout row and when a notification arrives for another session (SessionId=12). Both checks assert the token list is already empty. Once logout sends its request without waiting for the answer, the screen returns to Login before the server has dropped the token. So I replace those checks with a bounded SpinWait.SpinUntil of up to 5000 ms. It reads State.Tokens.Count under lock (State), because the server thread changes it. The other logout assertions stay as they are: MobileDevices, UserData storage and CurrentSession.

The notification test starts the activity with Id=1001 Type=21. With rules in place, that type and id probably point at a regulation now, and would open the rule detail instead of Home. The test is about reaching Home for the lot, so I change it to Id=1 Type=32. Before relying on that, I still need to confirm that Type=32 routes to the panel and shows "Calle Olivo #7". The mismatched-session test keeps Type=21, since the session check should win before any routing happens.